The union battle main menu's startup sequences disagree with each other. Each one locks the back key under a different, unrelated tutorial step, such as a danchou, heal-target, battle-start or battle-menu step. Each one also decides whether to send the event status update by comparing the event status against a different pair of values: opening/ending read or unread, battle unlocked/finished, prologue/epilogue, or reward/ranking.

As a result, back-key locking and the status update fire at the wrong times. They should follow the union battle tutorial step and the forever and thanks event phases that the rest of the menu already relies on.

Each of the five coroutine sequences in UnionBattleMainMenu does the same thing at step 0:
- It reads m_BackMenu from Arguments.
- It calls TutorialManager.SetBackKeyLock or SeccondTutorialBackKeyLock.
- It starts, stops or pauses m_ImgBlink.
- If its three argument keys are all present, it builds a BattleStepHandler and compares AdvCharaId against two EventDataSet.EventStatus values to pick which EventStatusUpdateAPI call to make.

The trouble is that each sequence names different things. The lock steps are Danchou_1_Shot, Heal_TargetSelect, Danchou_2, BattleStart_1 and BattleMenu, which are all tutorial steps from other screens. The status pairs are OpeningUnread/EndingUnread, OpeningRead/EndingRead, BattleUnlocked/BattleFinished, PrologueStart/EpilogueStart and RewardReceived/RankingFixed. So whether a sequence locks the back key, and whether it sends its status update, depends on state that has nothing to do with the union battle.

The rest of the menu already frames things one way. The start-up paths branch on IsForeverAndCheating and IsThanksAndResentment before playing ADV lines. The tutorial gating in the same menu is being moved onto a single union battle progress step. So the first comparison in every sequence should test the forever-event status, STATUS_FOREVER_EVENT, and the second should test the thanks-event status, STATUS_THANKS_EVENT. Every back-key lock should use the UnionBattle step.

I could add a mapping per sequence or a helper that translates the old statuses. But that would keep five divergent meanings alive for no benefit, and the first/second branch order already lines up with forever/thanks. A direct substitution keeps each sequence's control flow intact. That covers the order of the checks, which callback is passed, the ResultFlag/DoneFlag values, the WaitUntil yields and the return values. I am deliberately not touching the numeric codes handed to EventStatusUpdateAPI, since those belong to each sequence and are not part of this problem.

Some edge cases:
- Because the two compared statuses are distinct, at most one branch fires per pass.
- Any other status, or missing argument keys, still falls through to the top-data step after the switch, as before.
- The choice between SetBackKeyLock and SeccondTutorialBackKeyLock stays the same per sequence; only the step argument changes.

Other things have to move together:
- The other UnionBattleMainMenu partial files need their tutorial checks and runs (IsSeccondProgress, IsStepCompleted, IsTutorialDone, SeccondTutorialRun, SeccondTutorialBackKeyLock) pointed at the same UnionBattle step.
- Their reads of the story id and script lines should go through the StoryId and ScriptLines members of EventDataSet, not the assorted ReadEventIdRef, GetEventId, ReadStoryId, GetScriptLines and GetScriptLinesRef accessors.
- I still need to confirm that TutorialManager.ProgressStepInfo has a UnionBattle member, that EventDataSet.EventStatus defines STATUS_FOREVER_EVENT and STATUS_THANKS_EVENT, and that EventDataSet exposes StoryId and ScriptLines. Any that are missing have to be added alongside this work.

A test should drive each sequence with all three of its argument keys present and check three cases. With AdvCharaId set to the forever status, EventStatusUpdateAPI should receive that sequence's first code and callback, with ResultFlag set as before. With the thanks status, it should receive the second code and callback, with DoneFlag set as before. With any other status, neither call should happen. The test should also confirm that the back-key lock is registered against the UnionBattle step in all five sequences.